In the firewall check, the two booleans for the per-network switches are called "domain" and "network". They actually hold the StandardProfile and PublicProfile values, so the names mislead anyone reading or changing the check. They should say which networks they really represent.

The firewall check reads two switches through FirewallProfile: "StandardProfile" and "PublicProfile". It stores them in locals named domain and network. StandardProfile is the private-network profile, not the domain one, and "network" says nothing about which network it is. The logic itself is sound. When both switches are on, the check reports the firewall as good. When only one is on, it says "for some networks". Otherwise "turned off" is followed by a plain period. Someone maintaining this could reasonably assume a domain profile is being checked and "fix" the wrong thing.

I'm renaming them privateOn and publicOn and leaving the conditions exactly as they are. I'm not adding a domain-profile read, because that would change which machines get flagged, and that is a separate decision. A test should still pin down the three outcomes: both on gives Health.Good, one on gives "for some networks.", and neither on gives the plain wording.